In the receipt-line `Sum` helper, the local accumulator is named `listok`, an unclear slang name. Readers have to stop and work out what it holds. It should get a plain, descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

`Sum` walks the incoming `TillReceiptLine` items and keeps a dictionary keyed by product and size. For each new key it stores a copy and appends it to a list, and it returns that list, so first-appearance order is kept. The list is called `listok`. The name is unclear and clashes with the plain English used elsewhere, such as `index`, `line` and `copy`. I'm renaming it to `result`, because it is exactly what the method returns. That fits the usual convention better than something like `merged`, which would partly repeat the method name.

The name appears only in its declaration, the add after the dictionary insert, and the return. It is local, so no callers or other members are affected, and the dictionary logic and the skipping of empty lines stay as they are. Existing tests on ordering and merging should pass unchanged, and no new test is needed for a rename.